The restore loop in the sensing code names the rebuilt sensor with the one-letter variable `s`. Inside the add/update and availability logic, that name is hard to follow. I want a clearer name so the code is easier to read, with no change in behaviour.

Right now the loop builds each entry with SensorBase.Create(name, binary) and stores the result in a local called `s`. It then passes that sensor to either _sensorController.AddSensor or UpdateSensor. Which one it calls depends on whether sensorNames contains the lower-cased name. Last, it sets IsAvailable to whether DutChannelIndex is less than _dutChannelCount. All of this sits in a try whose catch logs and skips a failing entry. The logic is fine. The short name just hides what is being added, updated and flagged. I'm renaming it to `sensor` across the whole block, which keeps it local and avoids shadowing anything in the method.

I'm doing the same kind of readability tidy-up elsewhere, swapping bare model strings like "os7520" for named SensorModel members. This rename is purely cosmetic. The add/update branch, the strict less-than availability check and the per-entry exception handling all stay as they are, so existing restore tests should pass unchanged.